Tapping an attribute skill the player has already learned opens the popup for the level they already own, and that popup offers only a close button. The popup should open the next level, the one to buy, so the player can upgrade from it.

At present SkillIconData picks the skill id from BaseSkillTableData_.attributeSkillList as a fallback. It replaces that with the learned attributeSkillId only when the player has a base skill and a learned attribute skill at that index with an id above zero. So a learned skill always opens its own, already-owned level, and the popup shows only a close button. The fix is to move one level up. An id's last digit is its level, so the next row is the id plus 1. The upgrade paths in GameResource are switching from plus 10 to plus 1 to match this.

I step up only when SkillTable.GetAttributeSkillData returns a row for classType and nSkillId + 1. At max level there is no next row, so the popup keeps the owned level rather than pointing at a missing one. Unlearned skills are not changed and still use the table's first level. A test should check three cases: a learned level opens the next level, a max-level skill opens itself, and an unlearned skill opens the table's entry.